When the platform settings form saves an MT5 trader record to the local database, the write can fail because nothing creates the T_U_Trader table. The startup schema check creates the tables for the other local entities but not this one. That table should also be created when missing, so that saving a trader works on a fresh or older local database.

Right now EnsureSchema hands DbLibrary.EnsureSchema a fixed list of entity types against Database._bind. The list covers the dictionary, platform, server, trade account, binding, order and log tables, including T_L_TradeAccountLog, and the doc comment says the program's start calls it once. The new form call that saves a trader record inserts a T_U_Trader through a connection on Database._bind. Since that type is not in the list, its table is probably never created, and the insert fails with a database error instead of saving. The simplest fix is to add T_U_Trader to the same list and update the summary to say it covers the trader records the platform form writes. A separate creation step inside the save call would repeat the table check on every save, so I am not doing that.

An existing database that already has the table should be unaffected, provided EnsureSchema only creates tables that are missing, which its comment suggests. I still need to check that DbLibrary can map T_U_Trader's two columns, the string F_ID and the int F_State. A test should run EnsureSchema on an empty database, confirm the T_U_Trader table exists, and confirm that saving a trader record then succeeds.